Building the location map mutates the delay calculation it was given. When several items fall into one cell, the averaging overwrites the first item's delays in the original results. A second Init on the same results then gives different cells. Initialising the mapper should leave the input untouched and be repeatable.

In LocationMapper's init loop, each item is scaled onto cell indices tx, ty, tz. When a cell is empty, the code stores the item itself in Matrix. Any later item landing in that cell is folded in by the running pairwise average, which writes into that same object, and so into result.Items. A second Init then starts from delays that were already averaged, and the cell drifts further each time. I could copy the results before looping or rebuild the matrix on a clone. The simpler fix is to store a fresh DelayCalculationResultItem in the empty cell, copying locx, locy, locz, Error and the five delays delay21 through delay61. If the item type gains fields later, this copy has to grow with it.

I am not touching the pairwise averaging itself. The test should put two items with delay21 of 2 and 4 into one cell with mapper size 2 and expect the cell to read 3. It should also check that Items[0] still reads 2, and that a second Init still produces 3.